The skin program (009) has columns with no native counterpart. These include the CSV export columns, the manual-average row labels, the original and spread Lab columns, and the light source and observer columns. Today they are numbered in the 100000-plus property range, next to the TILTAG and sRGB codes. Because of that, the list item factory does not build them the way it builds the program's other colour columns, and grids and CSV export that use these codes cannot rely on them. These columns should be created as ordinary colour items, while keeping their names and their relative order.

Right now the skin-specific members run consecutively from C04_L_STAR = 100235 to SkinObserver = 100263. That puts them straight after sRGBR/sRGBG/sRGBB, inside the property-style block. As I understand the factory, which I still need to confirm, it decides what kind of item to build from the numeric range of the code. Codes from 1001 to 8999 become colour items. Property-range codes are probably resolved through GetPropertyListItemScope. None of these skin codes has a scope there, so they fall through and are not created as the colour columns they really are.

I can fix this in one of two ways. The first is to add a scope for each of the 29 codes in GetPropertyListItemScope. That would tie pure display and export columns to the property machinery and mean maintaining a per-code table. The second is to move the codes into the colour range, where the factory already builds colour items without any extra mapping. I'm choosing the second. I'll keep the same member order and give them the consecutive block 7001 to 7029, so the layout matches what was there before. I'll also extend the region comment to say why the numbers sit in the colour range, and that a property-range code would instead need a scope. That way the next person adding a skin column doesn't repeat the problem.

Before I settle on 7001 to 7029, I need to check that no other enum member already uses those values. A duplicate value would quietly alias two names, which would break switch statements and name lookups. I also have to find any place that persists these codes numerically, such as saved column layouts, settings or export templates. Anything stored under the old 1002xx values would no longer resolve after the change. Searching the solution for hard-coded 100235 to 100263 literals is part of that check.

For tests, the new Part009NewCmsaCoreTests cover CSV export of a group, auto-naming, AppSetting round-tripping and the group collection operations. Of those, the CSV export runs through a path that creates these column items. A focused test should assert two things. First, each skin code falls in the colour range and is built as a colour item. Second, every skin code in the enum has a distinct value.